Several places that read enum settings from the current theme wrap the lookup in an explicit cast to the target type: the checkbox style, the common horizontal and vertical alignment, and the header horizontal and vertical alignment. These casts add noise and repeat the type. An explicit enum cast can also let a mismatched enum type compile without complaint. The casts should go, so that the compiler checks the lookup result against the property it is assigned to. Themed appearance must not change: checkbox style, alignment and word wrap must resolve exactly as they do today.

Today, when a theme provider `_tp` is present, the code builds keys from `ThemePath`, such as "Common\\CheckBoxStyle", "Common\\HorizontalAlign", "Header\\HorizontalAlign" and "Header\\VerticalAlign". It calls `_tp.GetEnum` with the current property value as the fallback, then casts the result to `CheckBoxStyle`, `HorizontalAlignment` or `System.Windows.Forms.VisualStyles.VerticalAlignment`. Nearby lookups such as `GetColor` and `GetBool` are assigned directly with no cast. The enum lookups are the odd ones out.

I plan to drop the casts and assign the `GetEnum` result directly. No other file changes with this, so the cast-free form only compiles if `GetEnum` already returns the same type as its default argument, probably as a generic inferred from that value. I need to confirm that signature before I rely on it. If it returns `object` or `Enum`, removing the casts breaks the build. The gain is more than tidiness. An explicit cast from one enum type to another always compiles. If a property's type ever changed, or the wrong default were passed, the cast would hide the mismatch and quietly reinterpret the underlying integer. With direct assignment, the compiler catches that.

Behaviour should be the same: the same keys are read and the same fallbacks are passed, and only the conversion step goes away. The one thing to check is that inference picks the property's own type in each case. The vertical alignment properties use the VisualStyles `VerticalAlignment`, and the default passed is the property itself, so inference follows the property's type. Tests should show three things. A theme that sets these five keys still produces the same checkbox style and alignments in the common and header styles. A theme missing them leaves the existing values in place. And when no provider is present, nothing is touched.